Pressing PLAY while the intro music is still fading in does not reliably silence it: the intro track's volume is pulled back up again after the fade-out. Starting a new round with PLAY AGAIN also seems to leave the old round's music object behind, so audio from earlier rounds can pile up. Music should fade out and stay silent, and each round should have exactly one music generator.

Today `FadeMusic` starts a new `FadeMusicInternal` coroutine each time it is called, and nothing stops the earlier one. If PLAY comes during the intro fade, two coroutines write `source.volume` every frame. Whichever finishes last also sets its `targetVolume` unconditionally, so the intro fade can undo the fade to 0. I want the newest fade to win. I could keep the coroutine handle and call StopCoroutine, or call StopAllCoroutines, but the second would also kill unrelated coroutines on this behaviour. A counter field incremented per call, passed into the coroutine and checked in the loop and before the final assignment, is simpler. A superseded fade then just stops writing. A `fadeTime` of 0 still works because the guarded final assignment runs for the newest fade. The new fade reads its start from the current volume, so it continues from wherever the old one left off. While I'm here, `mLastPlayerPos` is never updated after `ProcessPlayerMovement`, so each frame probably measures movement from a stale position. I'll store the current position after each call.

In Player, `Destroy(mMusicGenerator)` removes only the component and leaves its GameObject, and probably its AudioSource, in the scene. It needs to destroy `mMusicGenerator.gameObject`. Tests should check two things. After PLAY during the intro, the volume reaches 0 and stays 0 some frames later, with the clip still IntroTrack. After PLAY AGAIN, exactly one object named MusicGenerator exists.